The loop that splits record data into files of 10000 records tracks the file currently being filled in a local variable named `currentEnty1`. The name is misspelled and says nothing about its role, so it is easily confused with `currentEntry`. Readers of this loop need a name that plainly says which index it holds.

In this loop, `currentEntry` is post-incremented each time a new table is started, so it always points at the next free slot. Its final value equals the number of files created. The other variable, `currentEnty1`, takes the pre-increment value and so holds the index of the file being filled. That index is used later to set `m_recDataEntries[...].Open = true` in two places: once the table reaches its full 10000 records, and after the loop for the last partial file. The existing comment already explains this split, but the name "currentEnty1" looks like a typo'd copy of `currentEntry`. That invites someone to swap the two and flag the wrong slot as Open.

I'm renaming it to `fillingEntry` everywhere it appears: the declaration, the assignment from `currentEntry++`, both Open assignments, and the explanatory comment. This is a pure rename with no change in behavior. The variable is local to this method, so nothing outside it needs touching. No new test is needed beyond the existing coverage that files are marked Open, including the trailing partial file.